Updating a partner contract while keeping its current name is refused as "contract already exists" (code 0002), even though no other contract has that name. This happens on both the v2 and v3 update endpoints. An update that keeps the contract's own name should go through. An update that takes the name of another contract of the same partner must still be refused.

Both update paths build a requestedNameContract and then call GetContracts with the partner id of the stored contract (existingContract[0].PartnerId). They treat the tuple's Item1, a plain "any match" flag, as a duplicate. The stored contract itself matches its own unchanged name, so every rename-free update fails. The comment even admits this. The cause is that the check never excludes the contract being updated. I could special-case "name unchanged" by comparing against existingContract[0].Name. But filtering the matches from Item2 by Id != contractId is narrower and also covers any odd casing or lookup behaviour GetContracts probably applies. I use Exists on Item2, which I take to be the matched list, since Item1 alone can't tell who matched.

The same fix goes into both methods, which return different result shapes: the Result.Failure path and the AddError path with MentionedItemAlreadyExists. A test should create two contracts under one partner. It should check that updates keeping the name return OK on v3 and v2 with the new description, and that taking the other contract's name returns 422 with code 0002.